The loop that builds the golden selection ring names its per-point angle variable `angleA`. The "A" suffix suggests there is a second angle somewhere, but there is none. Rename it so the ring-building code reads clearly. Its behaviour and geometry must not change.

The loop runs `segment` from 0 through 40 inclusive, which gives 41 points so that the last point meets the first and the ring closes. For each point it computes a single angle, `segment / 40f * Mathf.PI * 2f`, stored in `angleA`. It then adds a point at radius 0.78 and height 0.07 to `ring`, and `ring` is passed to `Tube` for the golden selection ring. Only one angle exists per iteration, so the "A" suffix misleads a reader into looking for an `angleB`. It probably survives from a pattern that used paired angles. I'll rename it to plain `angle`.

The variable is local to the loop body and is used only in that one point expression, so nothing else needs to change. The loop bound, radius, height and tube parameters all stay as they are. A check only needs to confirm that the ring still builds 41 points and closes as it did before.